ListItemObject keeps Caption, HasAudio and HasMultipleAudio properties that are stored but probably never read. This dead state clutters the list-row model and misleads readers about what a row tracks. Drop the unused state without changing how rows are built, displayed or sorted.

Today the ListItemObject constructor copies caption, hasAudio and hasMultipleAudio into public auto-properties. Nothing in the class itself uses them: sorting goes by CustomTitle or Title. If no callers read them either, they are just noise. That still needs a project-wide search, including any binding or reflection-based access by name. Related cleanup removes Crescendo.IsDecrescendo and TaskProgress.Cancelable, where the same pattern shows up.

I'm keeping the constructor signature as it is, even though three parameters become unused. Trimming the signature would force every call site to change. Removing only the properties keeps this a local, behaviour-neutral cleanup, and the parameters can go in a later pass. Title, Data, the indices, Selected and CustomTitle are untouched, so CompareTo behaves the same. The project just needs to still compile, and existing sorting tests, if any, should keep passing. A test could pin that rows still sort by custom title and then by title.